Visual effects such as muzzle flashes, sparks and smoke have no shared soft round particle material. An effect ends up building its own, or goes without. The wanted outcome is one additive and one alpha-blended soft-dot particle material, each built once and reused by every effect.

The asset helper already makes and caches a soft dot texture through SoftDot(), kept in _dot. Nothing turns it into a particle material, so each effect would have to look up a shader and create a fresh Material itself. That means duplicated code and probably a leaked material per effect. I'll add an internal ParticleMaterial(bool additive) that follows the same lazy-cache pattern. It keeps two cached slots, _particleAdd and _particleAlpha, which need declaring next to _dot, and it checks them with Unity's implicit bool so a destroyed material gets rebuilt.

For the shader it tries "Legacy Shaders/Particles/Additive" or "Legacy Shaders/Particles/Alpha Blended". If Shader.Find returns null, for example when the shader is stripped from the build, it falls back to "Sprites/Default". Callers then get a material with a null shader only if "Sprites/Default" is missing as well. The particle systems that should use it still need a look. A test should check that two calls with the same flag return the identical instance, that the two flags give distinct materials, and that the texture is the soft dot.